The host program only builds the launch scene and then stops once the GameStart scene becomes active. It never starts the server the game talks to, and it never builds what later scenes hold. The run proves only that the splash works. I want the host to reach a chosen scene, defaulting to the HUD, through the real loading path. It should then keep running for a while so that problems after load show up.

Right now Main builds GameStartLaunch and its inactive splash child by hand. It runs the frame loop until the active scene is GameStart and returns 0 or 1 based on that. Nothing builds the resident FrameworkInit object or the Loading scene's canvas, so the game cannot go past GameStart in a meaningful way. It also has no server to talk to. I'll move the scene building into a Scenes helper. Scenes.Hook is tied to sceneLoaded, so the GameStart and Loading scenes' objects get built when that scene loads, as scene files would do it. I'll keep Launch as one call. Main then parses an optional scene name from args[0] into LoadLevel.SceneName, with Ui_HUD as the default. It starts a GameServer.Server on the configured port, with `using` so it is disposed when Main exits.

The wait now targets startScene and takes 3000 as its second argument. Then RunSeconds(5) keeps frames running after arrival, so errors that appear after load still surface. A bad argument makes Enum.Parse throw, which I accept for a test host. A test should check that the exit code reflects reaching the requested scene, both for the default and for a named one.